In the Nutzungsarten admin screen, the field list stays visible after the form in lvMasken is deselected. Clicking the Pflichtfeld column then crashes, because the code assumes a form is always selected. The click should be harmless in that case: no crash and nothing saved.

When the Pflichtfeld column (boolcol4) is clicked, the click handler reads lvMasken.SelectedItems[0].Tag to get the form ID and calls alterPflichtfeldOnMasken_FelderByID. Afterwards it reloads via placeDefinitions using the same index. The old comment says the field list is only filled from a selected form. That is wrong: the fields stay listed when the user deselects the form. With SelectedItems empty, indexing [0] throws.

Clearing the field list on deselection would be another fix, but it changes how the screen behaves. I'd rather guard the two spots that need a form. The Pflichtfeld write joins its condition with a SelectedItems.Count > 0 check. The reload returns early when nothing is selected. Writes to the other columns that run earlier in the handler are not form-specific, so they still go through. I also correct the comment. A test should deselect the form, click Pflichtfeld, and check that there is no exception and no per-form write.